The random name and ID helpers keep returning the same values. Station, company and person names generated close together come out identical, and there are only ever a handful of distinct results. RandUid also returns strings longer than the requested length. Generated names should vary from call to call, and UIDs should have exactly the requested number of digits.

Each helper (RandPersonName, RandCompanyName, RandStationName, RandUid) creates a new Random seeded with DateTime.Now.Second. Any calls within the same second get the same seed and the same sequence, so a batch of stations or companies all get one name. Across time there are only 60 possible seeds, so even spread-out calls repeat often. Reseeding with a better time value would not fix this, because fast loops still collide. So I'll keep one static Random for the class and have every helper draw from it. One instance isn't thread-safe, so I should check whether any callers use these helpers from several threads. If none do, a single shared instance is enough.

RandUid has a separate bug. It appends rand.Next().ToString("D1"), which is a whole non-negative integer of up to ten digits, so the while loop can overshoot the requested length by several characters. Appending a single digit from rand.Next(0, 10) each pass makes the result exactly length characters long, all decimal digits. Tests should check that RandUid returns exactly the requested length for several values, with digits only. They should also check that repeated calls to the name helpers in a tight loop produce more than one distinct value.